HierList builds wrong item states from hierarchical data. With an XmlDocument or XmlDataSource, an EnabledField or SelectableField binding ignores each node's attribute value. Items from INavigateUIData sources such as site maps become unselectable as soon as they have a URL. A data-source-control binding can also mix its Enabled setting into another value. Item states should follow the data and the bindings.

In the XML binding branch, when EnabledField or SelectableField is set, the code calls bool.TryParse on the field name itself, such as "enabled", not on the node's attribute. That parse fails, so every item falls back to binding.Enabled or binding.Selectable (or true). Even when a parse could succeed, the parsed value is thrown away. I need to read the attribute with iterator.Current.GetAttribute(field, ""), use the parsed value when it parses, and keep the binding fallback when it does not. A test should bind a document with enabled='true' and enabled='false' items, both as an XmlDocument and through an XmlDataSource, and check each item's Enabled.

For INavigateUIData, selectable is forced false whenever NavigateUrl is set. That is wrong: an item with a URL renders as a link and one without posts back, so both stay selectable. I'll drop the assignment and leave the default. The helper method that ends by returning binding.Enabled should return null there, so its caller uses its own default and the Enabled flag does not leak into the result. This probably needs a closer look at the caller. A test with Selectable = false on a data-source-control binding should give Selectable false and Enabled true.